The Galvaza socket client has to keep building while the shared framework interfaces and log levels are reorganised. Its log calls refer to the log level through a short "Interfaces" prefix, which may no longer point at the framework's interface namespace. Every message it reports should still carry the right level: Error for failures in Start, SendData and Read, and Info for plain reports.

This class sits in Witness.Framework.Common.Galvaza and writes `Interfaces.Enums.LogLevel` in its catch blocks and in both `ReportMessage` overloads. C# resolves that partial name by looking outward from the current namespace, so it only reaches Witness.Framework.Interfaces if nothing nearer is called "Interfaces". The framework is being reshuffled: LogLevel members are being renamed in other files, and new Galvaza types import Witness.Framework.Interfaces directly. Any namespace or type named Interfaces closer in scope would probably change what the prefix means or break the build. The static sensor class in the same namespace has the same problem with `IBreakCountData` and `ThreatTypes`.

I'll use the fully qualified `Witness.Framework.Interfaces.Enums.LogLevel` everywhere here. A using directive plus a bare `LogLevel` would be shorter, but it can clash if another imported namespace also has a LogLevel. Full names also match how the Enterprise code already writes its default parameter. The members used here, Error and Info, are not among those being renamed, so no values change. The build is the main check. A small test could also raise an exception in Start or SendData and confirm that `OnReportMessage` gets the Error level, and that the single-argument report gets Info.